The interop layer for the render-node proxies is incomplete. The marshalling helpers want to build a non-owning proxy straight from a native CurveNode, PolylineNode, PointNode, SolidNode, InstanceNode, LinkNode, FaceEdgeNode or FaceSilhouetteNode pointer. They also want to read the native pointer back as its concrete type when writing it out. Most of these proxy classes offer neither, and ViewNode and FaceNode lack the typed read-back. As a result, the wrapping and unwrapping code cannot compile. Each node proxy should be constructible from, and convertible back to, its own native type.

Right now the node proxies in this namespace mostly inherit their construction from intermediate bases. GroupNodeProxy accepts a GroupNode pointer, ModelCurveNodeProxy a ModelCurveNode pointer, and FaceDetailNodeProxy a FaceDetailNode pointer. The leaf classes beneath them, such as InstanceNodeProxy, LinkNodeProxy, SolidNodeProxy, CurveNodeProxy, PolylineNodeProxy, PointNodeProxy, FaceEdgeNodeProxy and FaceSilhouetteNodeProxy, define no constructor of their own. They only have DestroyInstance and the release logic. FaceNodeProxy is the exception: it already takes a FaceNode pointer and forwards it as a RenderNode. None of these classes, ViewNodeProxy included, can hand back its native object as its concrete native type. The only thing available is the untyped getNativeObject.

The marshalling code needs exactly those two things. The Wrap helpers do `new CurveNodeProxy(nativeObj, false)` and similar calls with concrete native pointers. The creator delegates pass an `owned` flag through. The unwrap paths store `getNativeObjectAsFaceEdgeNode()`, `getNativeObjectAsInstanceNode()` and so on into a long slot. Without matching members on the proxies, none of that resolves.

For each leaf proxy I'll add a pair of constructors, one taking the concrete pointer plus the `owned` flag (marshalled as U1, like the existing FaceNodeProxy pattern) and one taking the pointer alone. Each simply casts to the parent's native type and chains to the parent's matching constructor, so ownership and lifetime handling stay where they already live. I'll also add a `getNativeObjectAs<Type>` accessor that casts getNativeObject to the concrete pointer. ViewNodeProxy and FaceNodeProxy already construct from their own type, so they only get the accessor. I could have the marshalling code cast the native pointer to the base type itself and call the base-typed constructor, or cast getNativeObject at every call site. That would scatter reinterpreting casts through generated glue, and the creators would need to know each class's parent. Keeping the cast on the proxy follows the existing FaceNodeProxy shape and keeps the callers uniform.

The casts are plain pointer reinterpretations, with no offset adjustment. They are only correct if each concrete native node sits at the same address as its parent subobject, which probably holds for single inheritance but is an assumption I should keep in mind. Null stays null through the cast. The Wrap helpers check for null before constructing anyway, so a null pointer never reaches these constructors from there. The `owned` flag from the Wrap helpers is always false, so those proxies must not free the node. That depends on the base constructors honouring the flag, which I'm not changing.

Alongside this, the unwrap sites assign the accessor result into `*(long*)nativeObj`, and a pointer doesn't convert implicitly to long. Those assignments need an explicit `(long)` cast, including the existing Subelement and Surface ones. The other Wrap helpers for TextNode, ElementNode, RPCNode, LightNode and MaterialNode rely on constructors I'm not touching here. Whether those proxies already have the right overloads still needs a look.

A test should round-trip each node type. Wrap a non-null native pointer, confirm the proxy is of the concrete proxy class, and confirm the typed accessor returns the same address. Wrapping null should yield null. A proxy built with `owned` false should not release the native node when disposed, while one built through the single-argument constructor should behave like the base's default.